Icon sets on a pivot table measure do nothing you can see. You can open the Icon Sets rules for the selected cell's measure and accept them, but no icons appear on the cells. Picking None, Series or Set from the Icon Sets menu changes nothing on screen either. After the rules are accepted, each data cell of that measure, and only that measure, should show the icon of the first rule its value meets. Choosing None should remove the icons again. Without this the feature looks broken, and users cannot read the pivot table at a glance the way they expect.

In this Select Case, the Format operation rewrites each data cell's text from the measure's format string, the cell's FormattedValue or its Value, and nothing more happens. Nothing anywhere in the table turns a measure's IconSetFormatting into an image on a cell. There is also no branch for IconSets_None, IconSets_Series or IconSets_Set, so the menu choices never reach the table. The caller in PowerPanels only reapplies Format when the rules dialog reports DialogOk. So the natural place to act is the end of the Format branch, plus a new branch for the three scope operations.

The scope branch exits early when the object is not a PivotMeasure. Otherwise it sets IconSetFormatting.IconSetAppliesEnum to ISA_Set, ISA_Series or ISA_None to match the operation, then redraws. In the Format branch I cast MyObject to PivotMeasure without that check. That is probably fine, because this path is reached from the measure-formatting flow, but I should confirm every caller of Format really passes a measure, since a cast there would throw.

The redraw is a private DisplayIconSets. It first walks the data area from mvarStartRow and mvarStartColumn and keeps each cell whose user data is an AdomdClient Cell with a numeric value and whose GetPivotMeasure is this same measure. It stores each as a row, column and value. Doing this filtering once keeps other measures' columns untouched, which matters when several measures sit side by side. For each kept cell, the scope is either every collected value (Set) or the values in the same column (Series). The percent is where the value lies between the scope's minimum and maximum. When minimum equals maximum I use 100 instead of dividing by zero.

A rule of type Number is tested against the raw value, and any other rule against the percent. The rule must pass both bounds: Operator1 with Value1 and Operator2 with Value2. A small IsRuleMet handles GreaterThan, GreaterThanorEqual and LessThan, and treats anything else as less-or-equal. The first rule that matches wins.

The icon comes from the host's ImageList16, five to a set in the order the dialog shows them. The set starts at 161 for Arrows5, 166 for Boxes5 and 171 otherwise, and the rule's index is added to that start. I skip the icon if that index would run past the image list. Cells that match no rule, and every cell when the scope is ISA_None or there is no image list, get Nothing. That way SetCellImage also clears icons left from an earlier pass, so None really removes them.

I could draw icons in an owner-draw handler instead. Setting cell images keeps the logic in one place and lets tests read it back through GetCellImage. Recomputing min and max per cell costs quadratic work. That is acceptable for pivot-sized data, but it is worth keeping in mind.

The test should run a two-measure query, select a Sales Amount cell, open the rules via the RBIconSetsView button and accept the dialog. It should then check that the rules default to fifths starting at 0, 20, 40, 60, 80, and that every row of the Sales Amount column has an image. Every row of the Quantity column should have none. After clicking RBIconSetsNone, the Sales Amount column should have no images at all.